The dialogs for picking colorimetry and measurement profiles refer to the same profile type by several different names. This factory's default and its preselection check should use the one measurement profile type the rest of the project uses, so the colorimetry tab and any named item are still preselected correctly.

Today the parameterless ShowDialog in this factory passes COLORIMETRY_IMAGE as the default selectType with a null name. The three-argument overload checks selectType against the same COLORIMETRY_IMAGE value. When that check matches and a name is given, it sets TabSelectedIndex to 0 and looks for the item in CollectionColorimetry. The related code names the same concept differently: COMM_PRFILE_COLOR_INFO in OutputProfileFactory, COMM_PRFILE_TYPE_MEASUREDATA in a view model's file filter, and Mes as a model's default. Those places are moving to CommonInfoEnum.COMM_PRFILE_TYPE.MEASUREMENT, so this file probably refers to a member that no longer fits the shared enum.

The default and the comparison have to change together. If only one changes, callers that pass the measurement type with a name stop landing on tab 0 with their item selected. I'm switching both to MEASUREMENT rather than adding a mapping between the old and new names, because a single canonical member is what the other files now use. Callers elsewhere that pass the old value into the three-argument overload still need a look. A test should check two things. Calling ShowDialog with MEASUREMENT and an existing name selects tab 0 and the matching colorimetry item. The default overload still preselects nothing.